Tidy up the byte-sequence search methods `FindStartIndex` and `FindEndIndex` in `TrackCutRealignamentTask`. Both compare a boolean flag against a local that is always `true`, and both reassign the stream and reader to null right after declaring them as null. This noise makes the already tricky match-and-rewind logic harder to read and review. Search behaviour must not change.

In both `FindStartIndex` and `FindEndIndex`, a local `innerCondition` is set to `true` and never reassigned. Its only use is `if (match == innerCondition)`, which is just `if (match)` written the long way. Inside the try block, each method also sets `sourceStream` and `reader` to null. Their declarations already set them to null, and nothing between the declaration and that point opens a stream, so the reassignment does nothing. The stream is then assigned from a new `FileStream` a few lines later in `FindStartIndex`, and probably likewise further down in `FindEndIndex`. None of this affects results. It only makes the reader stop and check whether the flag or the nulling matters, which is costly here because the partial-match rewind logic is subtle.

I plan to drop `innerCondition`, test `match` directly, and delete the redundant null assignments. I'll keep the initial null declarations, since the cleanup code probably needs them to be definitely assigned. The index resets (`charSeqIndex = 0` for the start search and `charSeqLength - 1` for the end search), the `-1` defaults and the rewind comments all stay as they are. Because the behaviour is identical, the existing tests should pass unchanged. It is still worth pinning down the cases a partial match exercises: a match at offset zero, an overlapping partial match followed by a real one, and the no-match case returning -1.